Reading a navigation property on an address-location amenity record crashes when the referenced row no longer exists. If AddressLocationFK, AmenityFK, OwnedBy or BillDetailsFK holds an id that the database lookup does not find, for example because the row was deleted or never existed, accessing the related entity throws. It does not behave like a missing reference. This breaks serialization, page rendering and anything else that walks these properties. A dangling reference should give null, the same as an unset key does today. Other model classes with the same lazy lookups should behave the same way.

Each navigation property in this model is a lazy getter. It first checks the foreign key: AddressLocationFK, AmenityFK and OwnedBy count as unset when below 1, and BillDetailsFK counts as unset when null. If the key is set and nothing is cached, the getter calls the matching DTO lookup (AddressLocation_X, Amenity_X, Customer_X, BillDetails_X) with the ByEntryID query plus the key. It then takes element [0] of the result and caches it in the backing field. The unset-key path already returns null. The failure happens only when the key is set but the query returns no rows. Indexing an empty result with [0] then throws, probably an out-of-range exception, instead of yielding nothing.

The fix is to take the first element or null, using FirstOrDefault on the lookup result. That keeps each getter a single expression, and callers already have to handle null for an unset key. I could instead check the count before indexing, or wrap each lookup in a try/catch. Both would repeat more code across every getter and gain nothing, and a catch would also hide real query failures. Returning a placeholder empty entity would be worse, because callers would treat a missing row as a real one.

FirstOrDefault needs System.Linq. I still need to check whether this file already imports it, and add the using if it does not. The sibling models that get the same treatment also need the import where it is missing. Those include the inspection model, the title-document validation model and the model that goes through the uspX_X stored procedures. The lookups return a list or another enumerable, so FirstOrDefault applies to all of them. When the query does return a row, nothing changes: the first element is returned and cached as before. The key checks (< 1 for the int keys, == null for BillDetailsFK) stay as they are.

Tests should pin down three cases for each property. A key pointing at a nonexistent row returns null rather than throwing. A key pointing at an existing row returns that entity, and a second access gives the same cached instance. An unset key, meaning below 1 or null for BillDetailsFK, returns null without calling the lookup. One test should cover the nullable BillDetailsFK set to an id with no matching row, since its guard differs from the others.